The lamps along the race track spin about the wrong axis. A lamp whose curve says it turns about Y tilts off upright, because the X and Y rotation values get swapped. Lamps should stay upright and spin about their vertical axis until the ship nears and they sway.

In Rotation, the per-frame angles are built as a Vector3 with yRot in the x slot and xRot in the y slot. A lamp animated only by its Y curve therefore pitches about its local X axis instead of turning about its upright axis. That explains the tilted lamps. The fix is to build the vector in the natural order, x first and y second. I could swap the lamps' curves in the prefabs instead, but that would keep a confusing mismatch in the component for every future user. Any other object that relied on the swapped order probably needs a look too.

For the test, after the race has run I take the Rotation objects more than 200 units ahead of the player. That keeps them clear of the sway that the ship's approach triggers. Each must keep its up vector within 0.1 degrees of world up. At least one must have its forward turned more than 1 degree from world forward. Together these show that the lamps spin rather than sit still.